A sound that is already playing ignores its category's volume and mute settings. A bgm set to 0.25 in the sound config still plays at full level. A muted se category still plays. Playing sounds should respect the configured category volume, with a muted category silent, so the config screen actually takes effect.

Right now ApplyVolume takes only sn.volume, the channel's own scripted or faded volume. It stores that as realVolume and, when there is a mixer id, turns it into decibels for the exposed mixer parameter. The doc comment even says the configured volume is not multiplied in. So sn.configVolume is filled in by ApplyConfig but never reaches the output. ApplyConfig also reads only GetVolume, so a muted category keeps its nonzero volume.

The fix is to multiply sn.configVolume into vol in ApplyVolume. ApplyConfig should then set configVolume to 0 when GetMute is true, which matches what ApplyConfigVolume gives the mixer. This keeps fades and vol commands scaled by the category setting. Zero volume should map to the mixer floor. The tests should pin bgm at 0.25 to about -27.73 dB and a muted se to -80 dB. The existing dB expectations need the sample's 0.8 bgm factor folded in, so the introloop line now reads -4.46 dB.